Some bundle item views are set up without value text labels or title labels. Populating such a bundle then fails with an index out-of-range error, and the view breaks. The view should still fill in whatever it does have and skip the labels it lacks.

When it fills in the items, BundleItemView writes the amount text into m_valueItems[i] without checking anything. Later, if the loaded ShopData.ShopItem is non-null, it goes on to set the title from the resource key or the item ID. Some bundle prefabs are probably built without value labels or title labels. In those, m_valueItems or m_title is an empty array, so indexing with i throws and the rest of the setup never runs (sprites and so on).

The smallest fix is to skip those writes when the array is empty. I guard the value text on m_valueItems.Length > 0, and add m_title.Length > 0 to the existing shopItem null check. I'm choosing an empty check over a full bounds check against i because the case I need to handle is a layout with no labels at all. A partly filled array would still throw, so I should check whether any prefab has fewer labels than items. A test should populate a bundle on a view with empty m_valueItems and m_title. It should confirm that no exception is thrown and that images are still assigned.